When a customer item group import runs, a new group should be added and its source ID recorded in the import map so that later imports can find it. Today the ID of the newly created item group is never returned from the insert, so the mapping cannot be written.

The wrapper qryRENVATECItemGroup_Insert passes @itemGroupID as a plain input SqlParameter, built ByVal, and returns only the ExecuteNonQuery row count. Even if the stored procedure fills in the new ID, the caller never sees it. The item group import needs that key to link ImportMapSourceItemGroup rows to ItemGroup. I'll make itemGroupID ByRef and build it as an InputOutput BigInt parameter. After the call I read .Value back into the argument and still return the integer result, so the signature stays close to what it is now. I'm using InputOutput rather than Output because whatever the caller passes still goes in. BigInt is an assumption that needs checking against the procedure's declared type.

Callers that pass a literal or an expression will silently lose the write-back. The import code that uses this wrapper still needs a look to confirm it passes a variable and then uses the returned ID for the mapping. The tests should pin down two cases. First, a fresh group ends up joined to its map row with the external link ID. Second, a file row that reuses an existing group name is refused with "Item Group '…' already exists" and leaves the original description unchanged. To set the mapping source and entity on the task, the shared test runner needs a setup hook.